When closing the customs edit form with unsaved changes, I can choose Yes to save. If the save fails, the form still closes and my edits are lost. The form should stay open whenever choosing Yes leaves changes unsaved, so I can fix them and retry.

The closing handler commits the current edit through CustomsBind.EndCurrentEdit. It then prompts only when the dataset HasChanges and TableList is set. Cancel sets the form to stay open, and No lets it close. Yes calls SaveRow and then falls through, so the form closes no matter what SaveRow did. If SaveRow rejects the data or the update fails, the pending rows are silently discarded with the form. I don't know if SaveRow reports success, and I'd rather not change its signature. So after the call I check whether MySet.Tables[0].GetChanges() is still non-null and set e.Cancel when it is. A successful save presumably accepts changes, which leaves GetChanges null.

One thing needs a look. The prompt checks changes on the whole DataSet, but my new check covers only Tables[0]. If SaveRow saves other tables too, this is probably fine, but I should confirm it. A test should cover two paths: Yes with a failing save keeps the form open, and Yes with a successful save closes it.